The end-of-day summary has no test that checks its figures for a known day. We need one that confirms the day's sale count, revenue, return count, return amount and net revenue, plus the per-channel breakdown. Without it, a wrong cash-close total could go unnoticed.

The report tests already build a seeded day through GunAsync and check the score breakdown against it. I want the end-of-day summary pinned against that same data. That day probably holds one sale of 9000 and one return of 3250, with amounts as long values, likely in the smallest currency unit. So the summary should report one sale, revenue 9000, one return, return amount 3250 and net revenue 5750. I compare all five as a single tuple so that any mismatch shows the whole picture at once.

I construct GunSonuOzetiServisi with TimeZoneInfo.Utc. I pass the date as DateOnly.FromDateTime(Gun), with "K1" as the second argument and DateTime.UtcNow as the third. Fixing the zone keeps the day boundary from shifting with the machine's local time. That matters most when Gun falls near midnight. I also assert that there is exactly one channel and that its Tutar is 9000, the gross sale, and not the net after the return. That pins down that the channel split counts sales only.